On the JJ game board, a seat with a bet shows its amount twice: seat 12 with 15 on it reads "QD | 15 | 15" instead of "QD | 15". After the bet is cleared it should read just "QD". Also, the row and column group buttons (such as AH) show their highlight image all the time. It should appear only while the pointer is over the group. Both make the built scene behave differently from the real board, so screen checks cannot trust it.

Right now `Face` gives every seat and group face the same children: Image, Frame, Card or Icon, Name, then a hidden Stake picture with its own Text at child 3. That works for `Button52C` seats, which probably write their stake into that child. For the Joker seats it clashes. `GameJoker.Init` and `GameJoker16C.PlaceValueChips` add their own value chip and expect it at child 3. Since a Stake already sits there, the built seat ends up with two amount labels, which is the doubled "15 | 15". Code that looks up child 3 probably gets the wrong object too.

I don't want to strip the stake out of `Face` for everyone, because `Button52C` seats still need it. Adding a second builder just for Joker seats would copy most of `Face`. So I'm adding a `stake` parameter that defaults to off. The seat loop passes true only when `s.SeatType` is `Button52C`. Groups call `Face` without it, which also drops a stake they probably never used; that needs a quick check. For groups I'm also disabling the face's Image as soon as it is built. `GroupButtonJJ` probably turns it on when the pointer enters, so the built scene then starts the way the real board does. I still need to check that nothing reads a group's child 3 expecting a Stake.

The tests should check three things. "QD | 15" is on screen after two chip clicks on seat 12, and plain "QD" shows once both right-clicks clear it. The AH group's Image is off at first and on after "hover AH". The existing "KC | Play" label should stay as it is, so seats with nothing on them don't change.